The virtual file system ignores node permissions. Any logged-in user can list, read, write, append, delete, rename, copy and touch files anywhere in the tree, whatever owner, group and all-users rights are configured on the nodes. Paths that wander below a virtual folder into names that are not its nodes are also not rejected cleanly. Every file operation should honour the owner, group and world rights that apply to the node holding the file, narrowed by any rights the backing store reports. Paths outside the tree should come back as "not found". The server's own creation of a user's home folder must still work regardless of that user's rights.

Right now every public operation on VirtualFile hands the call straight to the adapter. GetFileInfos, SetModifiedTime, CreateDirectory, DeleteFile, DeleteDirectory, MoveTo, CopyTo, GetInputStream and both GetOutputStream overloads do no access checking. The only guards are the refusals to delete or rename a virtual folder. The node already knows its rights through GetAppliedPermissions, which resolves permissions, owner and group by walking up to the parent. Nothing on the operation path consults it, so configured permissions have no effect.

I want a single place that works out what the session's user may do with this file, and a small check on top of it that every operation calls before touching the adapter. The effective rights start from the node's applied permissions. The user counts as owner if their UserID equals the owner ID, and as in-group if the provider says they are a member of the node's group. NodePermissions then folds those two facts into an EffectivePermissions. For a real file, not a virtual folder, I also ask the adapter for its own rights and AND them in when it returns any; a null means the store has no opinion. A session that is not a ServerSession, or has no user, gets Guid.Empty. It is therefore neither owner nor member and only gets the all-users rights. When a check fails I want a debug log line and a VirtualFilePermissionException that carries the readable permission name and the absolute path.

Each operation maps onto one bit. A listing needs DirList. SetModifiedTime needs FileWrite. Deletes need FileDelete or DirDelete, and a new folder needs DirCreate. A read stream needs FileRead. A write stream needs FileWrite in Create mode and FileAppend otherwise. A rename needs DirRename or FileRename, chosen by whether the source is a directory, on both source and target, since it removes from one place and creates in another. A copy needs FileRead on the source and FileWrite on the target. I prefer checking here in VirtualFile over pushing checks into each adapter. The applied permissions are a tree concept, and adapters vary.

Paths below a virtual folder are a separate problem. If there is more than one element past the node's offset and the resolved adapter is the VirtualFileSystemAdapter, the path names something inside a virtual folder that is not one of its nodes. Creating there makes no sense, so I throw VirtualDirectoryNotFoundException on the parent path. The last element may legitimately be missing, because it is what create, write, copy and rename produce. That check belongs before the permission check in CreateDirectory, in the output streams, and on the target of a move or copy.

The home folder needs a way around the checks. GetHomeFolder should resolve a per-user folder, either the site membership's node or the user's name under the site home, and make it if it is absent. The user usually has no DirCreate on the parent, so that path should use an internal call that checks DirectoryExists and creates the folder through the adapter without consulting the user's rights. It logs at info level when it does so. The node-level change that takes all three of permissions, owner and group from the parent when any one is missing also matters, since the effective rights rest on it.

Tests should run against a real server started without listeners, with users added to the configuration and their sessions logged in. They should pin down that a listing, read, write or delete is refused for a user without the right and allowed for owner, group member or world as configured. They should cover rename and copy needing rights at both ends, append versus create choosing different bits, and paths below a virtual folder reporting "not found". They should also confirm that a user's home folder gets created on disk even when the user could not create it themselves.